On Mono, the label system window (A300, opened as G02 from the main window's settings) fails at the moment a user clicks to choose the printer or the label paper. Filling the printer list from the installed printers, and the paper list from the current printer's sizes, does not work there. The same holds for the printer list that the receipt window sends out. Users need to be able to pick both printer and paper from these lists on Mono. A test should walk through both choices to prove it.

Today A300_LabelSystem builds its printer list by sizing an array to PrinterSettings.InstalledPrinters.Count and calling that collection's typed CopyTo. It then converts the array with StringCollectionToDT for the search form (_ricercaMODE 8000). The paper list works the same way: it copies _docToPrint.DefaultPageSettings.PrinterSettings.PaperSizes with the typed CopyTo into the array that PaperSizeCollectionToDT reads (mode 8001). Mono does not implement those typed CopyTo overloads, so both clicks break before any list appears. A012_Scontrino has the same call when it collects STAMPANTI.

The smallest fix is to cast each collection to ICollection and call that CopyTo. Mono supports it, and it fills the same pre-sized arrays, so the DataTable conversion and everything after it stay as they are. I could instead loop with For Each and add items by hand. That would mean rewriting three places for no gain, so I prefer the one-line cast with a comment giving the reason. The empty case keeps its current behaviour: with Count 0 the array has upper bound -1 and the copy does nothing.

The test sets Guardian._Mod_LABELSYSTEM, points the print service at the ipp.jsonl data, clears //LabelSystem_PrinterName, and walks to G02. It clicks _lblStampanteSEL and then _lblFormatoCartaSEL. Each time X010 opens, it records the grid's first column and selects the matching row. It should check that the lists are "LABEL01" and "Etichetta 100x50,A4", and that the two labels end up showing "LABEL01" and "Etichetta 100x50". The flag has to be reset in a Finally block.